The overlay code in TaskOverlay has several small readability problems that mislead anyone reading it. The comment explaining why drag state is tracked by hand sits below the fields it describes, so it seems to refer to nothing. A loop variable is named as if every row were a departed task, yet the loop visits every row. The header's divider line is named after something it is not. Two `if` conditions have a stray blank line before their opening brace. Please tidy these up with no change in behaviour, so the intent reads correctly.

This is a pure cleanup of TaskOverlay. Behaviour must stay identical. The fields `_dragged` and `_headerRight` are declared above the comment that says drag is tracked manually because Unity clears its own flag at end-drag, too late to cancel the click after release. That comment is meant to justify `_dragged`, so I am moving both fields below it. That way the comment sits directly above what it explains. Field order has no effect on runtime behaviour, so this is safe.

In the row-building code, the loop over `_rows` calls each entry `gone`. The loop actually visits every row and skips the ones whose task is not completed, is no longer visible, or is already in `shown`. Only the remaining completed-but-still-visible tasks get added, after the active ones taken up to `MaxRows`. Calling every entry "gone" reads as if the loop only visited removed rows. I am renaming it to `entry` throughout the condition and the `Add` call. The logic stays exactly the same.

In the header construction, the bottom divider is held in `descLine` and `dlRt`. These names suggest a description line, but the object is named "Line" and uses the `Line` color. I am renaming them to `line` and `lineRt`. I need to check that `line` doesn't clash with anything else in that method's scope. The member `Line` differs only in case, so the color argument still resolves to the member. The anchor, pivot and sizeDelta values stay untouched.

Finally, the research-status check and the overlay-position check each have a blank line between the `if` and its brace. I am removing those, which is whitespace only. No tests are needed beyond confirming that the project still compiles. A quick manual look should show the overlay header, its divider, finished-task rows and drag-versus-click handling working as before.